The country picture dialog's accept handler reaches XtrGridTools through the Dalratra.Controls.EnterDataDalratra.RelatedClasses namespace. The grid helpers now live under Dalratra.Controls.EnterDataXtra.RelatedClasses, so the form should point there. Saving and validating the grid should keep working exactly as before.

FrmCountryPic_Accepted asks XtrGridTools.AllowToSaveGrid whether xtrEnterDataGrid1 can be saved before it collects item strings from the rows. The call is fully qualified with the EnterDataDalratra.RelatedClasses namespace. Across the project, XtrGridTools callers, including ShowGridData, RecalcRow, IsNotEmptyRow, SetNumberCol and CheckNewRow, are being pointed at Dalratra.Controls.EnterDataXtra.RelatedClasses. That is probably where the helper class now lives, so the old qualification would leave this form inconsistent or stop it from compiling.

The fix is to change only the namespace in the qualified name. Adding a using directive would not work well here, because the call is already fully qualified and a using would risk ambiguity with similarly named types. The argument and the surrounding loop over xtrEnterDataGrid1.Rows do not change. It is still worth checking that AllowToSaveGrid in the Xtra namespace takes the same grid type. A test should confirm that accepting with an unsaveable grid still keeps the dialog open, and that a valid grid still collects its rows.